The driver-update helper, run when a mouse is plugged in, needs to install the driver package shipped in the install folder and tell from DPInst's result whether it worked and whether a reboot is needed. A failed install must leave the first-plugin flag set so it is retried on the next run.

This class has `InstallDriver`, which runs a given dpinst.exe against a given path and returns the raw exit code. It also has `UninstallDriver` and `RunProcess`. The helper's first-plugin path calls `InstallAction.InstallDrivers` and `InstallAction.RunProcess`. I want both to come from here, probably `DriverManager`, so it needs a method that works out the paths and reads the result. `InstallDrivers` gets the folder from `RegistryUtils.GetInstallFolder()` and points the existing `InstallDriver` at dpinst.exe and the Drivers subfolder. It casts the int result to uint so the high bit reads cleanly. `productCode` stays unused for now.

DPInst packs its result into bytes. The 0x80000000 bit means a package could not be installed, and 0x40000000 means a reboot is needed. The low two bytes count packages installed on a device or only copied to the driver store. Exit code 0 does not mean success, because a package with nothing usable installs nothing. So success requires no failure bit and a nonzero low word. `rebootRequired` is set whatever the outcome.

The helper's two calls move over to this class. Tests should confirm that a valid package clears the first-plugin flag and stores the model. An invalid .inf should keep the flag set, while the model number is still written.